Customer account balances come out wrong. When an entry is made with a payment, the debt field already has the payment taken off, and the payment is then saved on its own as well, so it seems to count twice. The printed customer list takes the discount off again, so a customer's printed balance can differ from the one on screen. Instalment plans split the whole debt and ignore any down payment. Debt should be quantity × (unit price − discount), payment kept apart, and the balance should be debt minus payment everywhere: on screen, in print and in instalment amounts.

Today the entry form works out the debt field as Adet * (BirimFiyat - Iskonto) - Odeme. The payment is also saved in its own Odeme field. The balance total on screen is probably Borc minus Odeme summed over entries, so a payment entered with the sale comes off twice. With 3 units at 10, a discount of 1 and 5 paid, the field shows 22 and stores 22 as Borc next to Odeme 5. The customer then looks like they owe 17 instead of 22. The printed list has the same kind of slip with the discount: it prints Borc - Odeme - Iskonto, even though the discount is already taken off each unit inside the debt. The existing example makes this clear. Debt 100, paid 30, discount 10 prints 60, a figure the screen never shows.

I want one meaning for each field. Borc is what the goods cost after the per-unit discount, Odeme is what has been paid, and the balance is simply Borc − Odeme. So the debt calculation stops reading textBoxMusteriHesapOdeme at all. The print line becomes Borc − Odeme and uses the same formula as the screen. I could keep the payment inside the debt and stop subtracting it in the balance instead. But instalment payments add to Odeme, so the balance has to be Borc − Odeme anyway. Keeping Borc as the gross amount is the only reading that stays consistent once instalments are paid.

That choice reaches the instalment screen. buttonTaksitOlustur_Click splits MusteriHesap.Borc by TaksitSayisi. That was fine while any payment was already baked into Borc. Now that Borc is gross, a down payment would be ignored and the plan would ask for it again. The split should use Borc − Odeme, and the summary comment there should say it splits the remaining debt. Paying instalments still adds to Odeme. So with 900 owed and 300 down, three instalments of 200 are right, and after all three are paid Odeme reaches 900 and the balance is zero.

Edge cases: if no payment is made, the old and new debt figures are the same, so plain sales do not change. Old rows already stored with the payment taken out of Borc will keep showing the double deduction. Whether that data needs fixing still needs a look, and I won't touch it here. If the payment box holds something unparsable, the debt field no longer cares, which is fine. Rebuilding a plan after some instalments are paid would now split only what is still open, which fits the new meaning.

The tests need to pin the agreed numbers. For the plain entry, use 3 × (10 − 1) with 5 paid. The debt field and stored Borc should be 27, Odeme 5, Iskonto 1, and the balance box 22,00 TL. For the print, the helper entry becomes debt 80 for 2 × (50 − 10), paid 30, discount 10. The balance box and the printed line for Ali Can should both read 50,00 TL, so the two views are checked against each other.

For instalments, enter a 300 down payment before splitting a 900 item into three. Expect each instalment to be 200 and Borc to stay 900. Pay two instalments and check Odeme is 700 and the balance 200,00 TL, with the third still unpaid. Then reopen the plan by double-clicking. Check that paying the first again changes nothing and paying the last brings Odeme to 900. After activating the screen, the balance should be 0,00 TL.